The report search endpoint cannot be used today: the search handler needs raw database access, and the reporting database context abstraction it depends on does not offer it. Searching by a template's name should return that template and leave unrelated templates out.

The reporting context interface exposes the DbSets, such as UserGroups and UserAllGroups, plus a save method, but no way to reach the database itself. The search handler, which takes the context through that interface, calls dbContext.Database.SqlQueryRaw to read user group ids before it builds the ranked template query. Because the interface has no Database member, that call cannot resolve.

I will add a DatabaseFacade Database property to the interface, which needs the EF Core Infrastructure namespace. EF's DbContext already has a property with that name and type, so the concrete context probably satisfies it without new code, though I still need to check that. I prefer this over casting the abstraction to DbContext inside the handler, or adding a single-purpose method for the group query, because it keeps the handler free to issue raw queries. The group ids are read but not yet used.

A test should search for a predefined template's exact name. It should assert that the template is in the results and that the unrelated ClosedTicketsByDays template is not.